Two test files each spin up their own throwaway web server on this machine so the host can be pointed at a reachable share site through its network option. Each copy picks a free loopback port, starts a listener that answers every request, and feeds the resulting address to the host. The logic is duplicated almost line for line, so any fix has to be made twice. I want one shared way for tests to get a local always-answering site and its address.

Right now the CG sharing test has a private FreePort helper. It opens a TcpListener on loopback port 0, reads the port and stops it. The test then builds an HttpListener on that port and runs a Task.Run loop that sets status 200 and closes each response. The network tester test inlines the same port-picking and listener code but only closes the response, which still yields the default 200. Both pass "http://127.0.0.1:" plus the port as network. The two copies have already drifted slightly. Neither disposal path does anything beyond the using block on HttpListener.

I'll move this into a small disposable helper class in the test project. Its constructor picks the port, starts the listener and the answering loop, and exposes the address. Dispose closes the server. Both tests then wrap their run in a using block and pass the helper's address. The helper can drop the explicit status code, since closing the response is enough. The window between freeing the probe port and starting HttpListener stays as it is. Both files lose their System.Net, Sockets and Tasks usings. The existing assertions, Connection success and the sharing request text on screen, are unchanged and keep pinning down that the host actually reached the site.